At the end of the track, the stage timer keeps running and does not turn red. The win graphic appears and the stage resets, but the final time never freezes. The timer should stop and show red once the player crosses the finish, so the run's time can be read.

When the player touches the end trigger, EndOfTrack disables PlayerHoverBoard and calls other.SendMessage("Finnish"). SendMessage only reaches scripts on the player's own GameObject. The timer probably lives elsewhere, on a Timer object with a static Timer.current, so nothing ever tells it to stop. I could attach a relay script to the player, or switch to BroadcastMessage. Both depend on the object hierarchy and fail silently. Calling Timer.current.Finnish() directly is explicit and fails loudly if no timer exists. I keep the method name as it is spelled. I also need to update the summary comment so it no longer claims a message is sent. I still need to check whether any script on the player relied on receiving Finnish.

The track test should hold the finish: record Timer.current.t once the win graphic is active. After releasing input and waiting some frames, the test asserts the time is unchanged and timerText.color is red. The existing checks on the stage reset stay in place.